The route check for S-101 cells sorts features that a route crosses into alert types. It tests S-101 geometry against Area and Line, which do not match the geometry S-101 features report. It also files its results under alert types whose names (DangerLine2, WaterLineReaches40b2m2, CommonInformation) do not say what the alert is. Crossing a safety-contour danger should raise the under-keel alarm. Crossing an area with special conditions should raise the special-condition alert. Any other crossed hazard should raise a crossing-navigation-hazard caution. Operators need to see the right alert for each crossing.

GetAlertType switches on f.GeometricPrimitive and compares it with GeometricPrimitive.Area and GeometricPrimitive.Line. S-101 features describe their geometry as Surface, Curve and Point, so those case labels probably belong to a different enum that happens to be in scope through the other model imports. That means the S-101 surfaces and curves either do not compile against those labels or never reach their branches. I add an alias so that GeometricPrimitive means Quamero.Data.S101.GeometricPrimitive in this file. Then I switch on Surface and Curve. The Point branch keeps its name, and the alias now ties it to the S-101 member too.

The second problem is the alert types. The safety-contour danger goes out as AlertType.DangerLine2. The special-condition area goes out as WaterLineReaches40b2m2. The fallback caution uses CommonInformation. The comments around these cases make clear what each one means, but the values do not. I am mapping each to the type that says it. Danger features, danger lines and danger points become UnderKeel. The special-condition area becomes SpecialCondition. Everything else becomes CrossingNavigationHazard, both as the starting value in GetAlertType and in its default branch. I could have kept the old values and only corrected the geometry. But the consumers elsewhere in the alert system probably key on the meaning of the type, so a safety-contour crossing filed as a line type would still be reported wrongly.

The same mapping has to be applied everywhere the file consumes the result. There are two switch blocks that turn the result into an alert. Both switch on UnderKeel and raise the alarm under that type. Both keep the single "SafetyContour" key, so any number of contour crossings still collapses to one alarm. Both route SpecialCondition through the existing AreaForWhichSpecialConditionExisitIsWarnning check. Both fall back to a caution under CrossingNavigationHazard with the feature's own key and text. None of the alarm-versus-caution choices change. Only the type each one is filed under changes.

The classification depends on the S-101 sets in CellValidator, which I am adding alongside. DangerFeatures covers depth, dredged, land and unsurveyed areas. DangerLines holds the depth contour. DangerPoints holds underwater or awash rocks, wrecks and obstructions. AreaForWhichSpecialConditionExistIsWarning checks a list of restricted, traffic, caution, production, seaplane, submarine-transit, anchorage, marine-farm and military-practice areas. The danger check on surfaces comes first. So a surface that is in DangerFeatures is never classified as a special-condition area, which keeps the old ordering.

There are a few edge cases. A feature with a null catalogue code is never a special-condition area and falls through to CrossingNavigationHazard. A feature whose geometry is none of Surface, Curve or Point takes the default branch. A curve or point that is not in its danger set keeps the initial CrossingNavigationHazard. A code that appears under the wrong geometry, for example a depth contour delivered as a point, is not treated as a danger. The check still needs a look at whether the enum offers other members, such as multipoint or coverage, that ought to be handled.

A test should pin down the result for each kind of input. A DepthArea surface, a DepthContour curve and a Wreck point should each yield UnderKeel. A RestrictedArea surface should yield SpecialCondition. An unrelated surface, curve or point should yield CrossingNavigationHazard. A test should also check that several contour crossings produce one alarm under the "SafetyContour" key. Finally, it should check that the special-condition path still honours the warning setting.